The content parsing code has redundant conversions. Byte casts are applied to values that are already bytes, and byte ranges are copied to arrays only to be appended to another list. These add noise and small allocations for no gain, so the code should be tidied without changing any parsed values.

In the parsing routine, inData is a list of bytes built from _inData. Type is assigned with an explicit byte cast even though inData[15] is already a byte. The UID entry appends inData.GetRange(0, 8) after converting it to an array, and the temperature entry does the same with GetRange(16, 2). AddRange takes any enumerable, so the list returned by GetRange can be passed directly. That drops an intermediate array copy, and the elements and their order stay the same. Because these are pure cleanups, the offsets, Format codes, Counter values and CMDInfo strings stay exactly as they are.

The same cleanup belongs elsewhere. The entry parser casts buffer[0], buffer[2] and buffer[3] to byte for Counter, Format and Status, and the progress setter casts literal 100 and 0 to int. I drop those casts as well. A test should decode a known frame and check that Type, the UID bytes and the temperature bytes match the expected values, so it is clear nothing shifted.